This diagnostic file does not build against the current BACnetLibrary and BaseLibrary. The WriteProperty-or-manual update helper takes a BACnetDatatype present value, but Present_Value writes now take a plain number. The cancel exception is also named through BaseLibrary. The file needs to compile again and behave as before.

UpdateAutoOrManual waits until either a WriteProperty asks for an update or the user acts manually. Its newPv parameter is a BACnetDatatype. The library now offers BACnetObject.WritePresentValue(double), which writes in the datatype of the object's type, so a number is the natural thing to pass. I am changing newPv to double rather than wrapping values in a datatype at every call site. Each caller of UpdateAutoOrManual probably still builds a BACnetDatatype, so all of them need a look and a switch to plain numbers. Any place inside the helper that reads newPv as a datatype, for example to describe it or compare it, also needs checking.

Many of the enums this file uses now sit as nested types in the static class BACnetEnums. I am adding a using static for that class so they resolve without a prefix. In the catch clause I am dropping the BaseLibrary qualifier and writing plain ExceptionUserCancel, which keeps the same rethrow behaviour. That name probably resolves through the imports, but I need to confirm it does not clash with anything. A test should check that a numeric target value makes it through the automatic write path unchanged, and that a user cancel still propagates out of Execute.